When a patient is discharged with the wrong diagnosis, the treatment-room warning about the missed condition has to go away again after it has been read. Today the test only checks that the warning appears. It should also check that the warning hides, so it does not hang over the next patient.

The test gives the first patient one condition, clears the diagnosed conditions and types "discharge". It then checks three things: correctDiagnoses is 1, the warning text starts with "Warning:Incorrect diagnosis." and mentions lifestyle advice, and the patient's name is recorded in failedPatients. It never checks what happens to the warning afterwards. In the example scene, the room's WarningBox has no email screen and now uses a delayAfter of 5 instead of 0.5. So the box shows, stays long enough to be read, and then hides.

I am extending this test rather than adding a new one, because the same setup already brings the warning up. I pass a setup to FirstPatient that sets patientsToAdd to 1, probably so that another patient follows and the day does not end underneath the warning. After the existing asserts I run "wait 4" and assert that no "warning" object can be found. That pins down the hide behaviour. The test name is extended to say that the warning hides.